In the quest code, CreateQuest names its local quest object with a leading underscore (_quest). The method's parameters use that same underscore style. This makes the local hard to tell apart from the inputs when reading it. The wanted result is the same quest data with clearer naming that matches the descriptive-local cleanup elsewhere in the project.

CreateQuest builds a new Quests object in a local named _quest. It copies the uid, id, name, description, goal, reward type and reward amount from its parameters. It sets progress to 0 and completed to false, then adds the object to allQuests. The parameters are also underscore-prefixed (_id, _uid, _name and so on), so lines like "_quest.uid = _uid" read as if both sides were inputs. Other classes are getting the same kind of tidy-up, with vague names such as temp or id becoming crit, health, color and step.

I'll rename only the local to quest and leave the parameters as they are. Renaming them would touch no caller that passes arguments by position, but would bring no gain either. Because quest is a local inside this method, it shadows any field or member of the same name there. That is harmless because the method never uses one. Nothing else needs to change and behaviour stays identical. A test only needs to confirm that a created quest still lands in allQuests with its fields set and progress at zero.